In the render task list, the operation panel under the grid is thrown away and rebuilt after every periodic data reload, even when the same task is still selected. Any filters the user set in that panel are lost, and old panels keep their timers running. Right-clicking a row brings up the context menu without selecting that row, so menu actions can land on a different task than the one clicked. The 60-second download reset can also reset the wrong task if the user picks another row while it waits. All three should act on the intended task.

Today, after each grid load, the dispatcher callback goes through the double-click handler. Whenever dg1 has a selected item, that handler always constructs a new ucRenderOperation, wires its events and adds it to dgJob. It never checks whether the panel already showing belongs to the same taskSid. It also never stops or removes the previous panel, so the old instance's dTimer probably keeps ticking. It is probably still attached to dgJob as well, unless some other code clears it, which I should check. Because the handler runs on every reload, the user's state in the panel is wiped on each cycle.

My fix is to make the handler reuse the panel. If ro is already a child of dgJob and its taskSid matches the selected task, I call ro.LoadDataGridAsync() and return, which keeps its filters and timer. Otherwise I stop ro.dTimer, remove ro from dgJob and only then create a fresh panel. I could instead skip the handler from the reload callback, but then the initial build for a newly selected row would need a second code path. Keeping one entry point is simpler. One edge case: before the first build, ro has to be non-null, or the dTimer.Stop call will fail. I need to check how ro is initialised. I also need to confirm that LoadDataGridAsync exists and is public on ucRenderOperation.

The 60-second reset thread reads guidCode inside the lambda, so it picks up whatever the field holds when the sleep ends. If the user selects another row during the wait, ResetDownLoad gets the wrong code. Copying guidCode into a local before starting the thread fixes this.

In dg1_PreviewMouseRightButtonDown, the menu states are set from the row under the cursor, but the selection is left untouched. The menu handlers probably act on SelectedItem, so they can hit a different row. Setting dg1.SelectedItem = item makes them consistent. I should check whether the SelectionChanged logic then rebuilds the panel as a side effect.

Tests should pin down four things. A reload with the same selection keeps the same panel instance and its filters. Switching rows stops the old timer and leaves exactly one panel in dgJob. A right-click selects the clicked row. The delayed reset uses the code captured when the thread started.